On Form4, clicking the Local or Remote radio button does nothing. The handlers for these clicks exist but are never called, so the port list is not refreshed when a user picks a connection mode. Clicking either button should run its handler.

Form4 has LocalRadioButton_Click and RemoteRadioButton_Click. Each starts by closing Form1.myport if it is open, and then probably sets up the connection mode. Neither method has a Handles clause, though. Unless something wires them up with AddHandler, and that still needs a look in the designer file, a click on either radio button never reaches them. Setting Checked in code doesn't reach them either. The fix is to add Handles LocalRadioButton.Click and Handles RemoteRadioButton.Click to the two methods. I'm wiring Click, not CheckedChanged, so the handler body runs only on a real user click or PerformClick. Setting Checked programmatically won't trigger the port close and reopen.

The device test setup should then act like a user. It clears the saved port and the combo items, opens Customize, and calls LocalRadioButton.PerformClick(). It asserts that "/dev/ttyUSB7" is among ComPortCombo's items, then sets the port and clicks btnConnect. That pins down that the Local click really fills the port list.